Two loops in this control decide whether a selected tree node is a role node by repeating one long inline test. The test runs the UserData type comparisons three times, and a null check comes after them. The same rule also lives in the existing `IsRoleTreeNode` helper, written differently, so the file has more than one copy of one classification. Both loops should use a single definition of "role node" so that the rule is stated and explained in one place. The loops should treat every selection exactly as they do today.

Both loops, in the first pass and the later one near line 656, cast each node to `ITreeNodeExt2`. They call `UserData.GetType()` three times and compare it against `AuthorizationObject`, `Permission` and `NodeTypesEnum`, then check `UserData != null`. The `&&` chain is evaluated left to right, so a null UserData throws on the first `GetType` before the null test is reached. The trailing null check never does anything. The current `IsRoleTreeNode` reads UserData once and tests null first, so it returns false for null. Because of that, it does not match what the loops actually do.

I want both loops to call `IsRoleTreeNode` and to leave the selection results unchanged. Pointing the loops at the null-tolerant version would change runtime behaviour: a node with null UserData would stop throwing and would fall into the child or folder branch, which reads the role from its parent. That is a behaviour change and belongs in its own decision, not in a cleanup. So the helper takes the loops' semantics: call `GetType()` once, store the result, and compare it against the three types. The explanatory comment moves out of the first loop and into the helper's summary, including the note that null UserData throws, so that a reader sees the real behaviour.

The loops pass an `ITreeNodeExt2` to a parameter typed `ITreeNode`, which probably works through interface inheritance. If the cast yields null, the helper throws just as the inline code did. Any other caller of `IsRoleTreeNode` in the file needs a look, because that caller now gets an exception instead of false for null UserData. A test should check three things in both loops: role-typed UserData counts as a role and sets `isMember`, each of the three excluded types takes the parent route, and null UserData behaves as it did before.